When the ADL provider component is disposed, it stays hooked up to the global SCM and CAT event managers. Those singletons then keep the disposed object alive, and its handlers can still run on later events. Disposal should fully disconnect it so stale handlers never fire and the object can be collected.

Right now Dispose(bool disposing) returns early when disposing is false. Otherwise it only unadvises from the VS solution events, using the _vsSolutionEventsCookie. The component also subscribes AfterScmEvent to ScmCommandExecuted, OnScmEvent to ScmCommandExecuting, OnScmRequest to RequestScmCommand, and OnCatEventRequest to CatEventManager's CmdRequested. Dispose never removes any of these. Because ScmEventManager.Instance() and CatEventManager.Instance() return process-wide singletons, their delegate lists hold strong references to this instance. So it leaks, and it can react to commands after teardown, probably touching services that are already released.

I will unsubscribe all four handlers at the top of the disposing path, before the solution-events unadvise. Removing a handler that was never added is a no-op in C#, so this holds up even if construction stopped partway. Weak events would be a bigger change than this needs. I still need to check that these four are the only subscriptions and that they are always attached with these exact method groups.

A related dialog in another file now disposes its form after saving the MRU, which cleans up along the same lines. A test should create and dispose the component, raise each singleton event, and check that no handler runs.